The Y-axis top and bottom values in the CDMA2000 code domain measurement assume exactly ten vertical divisions. That count should come from one shared definition of divisions, so the scale limits stay consistent with the graticule if the division count is ever changed.

The code branches on m_yScaleRefPos. For top, it sets topValue to refLevel and bottomValue to refLevel minus div times ten. For center, it places refLevel halfway by adding and subtracting div times ten divided by two. For bottom, it mirrors the top case. The literal 10 appears in four places and stands for the number of vertical divisions. If that number is defined anywhere else, the two can drift apart, and the displayed limits would no longer match the grid. I will use a single NUM_OF_DIVS constant in all four expressions. I still need to check whether it already exists in the class or needs declaring with the value 10, so that behaviour does not change today.

I keep the expression order as div * NUM_OF_DIVS / 2. If div is floating point, which is probable, the center case stays exact. If the constant were ever odd and the arithmetic turned out to be integer, truncation could matter, so the types are worth a look. A test should check the three reference positions. At top, the span runs from refLevel down by ten divisions. At center, it is symmetric about refLevel. At bottom, it runs up by ten divisions. All three results should be identical to what the code gives now.